View models call the shared CallApiAsync helper with named arguments, but each file spells the parameters differently (setData, CallAPI, func, apiAction; setValue, onOk, onApiResponseAsync). Call sites should all use the helper's one naming so they read the same and keep compiling when the helper's signature is cleaned up.

Across the view models, calls to CallApiAsync pass the API delegate, the caller name, the success and failure handlers, and the busy-indicator options under names that differ from file to file. In this split-order view model, PostStepAsync uses setData, setWhat and setValue. Elsewhere I find CallAPI/methodName/onOk/onErr, func/callerName/onFail/showApiProcess/loadingMessage, and apiAction/onApiResponseAsync/isConfirmationNeeded/message. The helper is settling on one set of names: apiCall, callMethodName, onSuccess, onFailure, isBusy and busyMessage. Named arguments only bind if they match the real parameter names, so every call site has to be updated alongside the helper.

The change here is a pure rename of arguments. The split-object lambda and its success handler, including the failure check on the result code, stay exactly as they are. I keep named arguments rather than switching to positional ones, because several calls pass optional trailing parameters, and names keep those calls readable and safe against reordering. The main thing to check is that the whole project still builds. Any other CallApiAsync caller still using an old name will fail to compile, so I need to search for all of them.